Two MSMQ problems need fixing. First, purging a system queue such as "Dead-letter" by its display name does not work, even though the same name works for listing messages. Second, a queue's own SpecificQueues thresholds only affect its quota check, while time and depth are still judged against the server-wide settings. Purge should address queues the way listing does, and each queue's override should govern all of its evaluation.

Purge builds its path on its own. It lowercases the host and swaps "localhost" for "." anywhere in the string, so "mylocalhost" turns into "my.". It then appends the queue name. A display name like "Dead-letter" therefore becomes a nonexistent path instead of the system queue's direct format name. GetQueuePath already resolves names for ListMessages, so I'll reuse its QueuePath here. That keeps the two operations in agreement. Writing a second mapping inside Purge would just drift out of sync again. This also retires the odd localhost replacement.

In the evaluation loop, GetLimitForQueue already computes the queue's limit, meaning its SpecificQueues entry or else the server's. But EvaluateQueue still receives the whole msmqOption, so only the quota test honours the override. I'll pass limit instead. I need to confirm that EvaluateQueue accepts that type.

Tests should cover two things. One purges the dead-letter queue by "Dead-letter" and checks that it ends up empty. The other saves an override with a warningLimit of 10 and three messages in the queue, then checks that the StatusCode is 0.